The resource classes now live under the ZalmeMex.Resources namespace, and the worker task cycle still uses a short, relative reference to them. That reference should not depend on which namespace the compiler happens to find first from ZalmeMex.Logic.Commands.Worker. The cycle's Start/Stop progress entries and its "no configuration with the name" errors for each shop integration should point explicitly at the project's ZalmeMex resource strings. The code should build cleanly after the rename, and the logged text and behaviour should stay exactly as they are.

The worker task cycle writes a "TaskCycle: Start" progress entry, runs each integration step inside a try, reports any exception through ReportError, and then writes "TaskCycle: Stop". The Start and Stop entries appear whether or not a step fails. Each integration loop (Shoper, Shoplo, Baselinker, Allegro, Magento, Magento v1) looks up a config by worker.Name. When the lookup comes back null, it reports No0ConfigurationWithTheName1 with the integration label and worker name and moves on with `continue`. All of these strings come through a bare `Resources.Messages` or `Resources.ErrorMessages`.

A bare `Resources` inside namespace ZalmeMex.Logic.Commands.Worker is resolved by walking outward through the enclosing namespaces and using directives. Now that the resources are addressed as ZalmeMex.Resources across the codebase, that short name can probably bind to something closer than intended, or become ambiguous, depending on what else in the project is called Resources. The other command files are being moved from `Wms.Resources` and bare `Resources` to the full `ZalmeMex.Resources` path. This file should match so the binding is explicit and does not depend on lookup order.

A using alias or a using directive for ZalmeMex.Resources would be shorter. An alias adds a second name for the same thing, though, and a directive still leaves `Resources.` open to the same lookup question. The fully qualified form is what the sibling files use. It reads the same everywhere and cannot silently bind to a different Resources. The cost is a longer identifier at a handful of call sites, which is acceptable.

None of this changes control flow. The Start and Stop entries are still written around the try/catch. The null-config branches still report and `continue`, so the later workers are still processed. The format arguments are still the integration label and worker.Name, and "Magento v1" keeps its own label. The keys TaskCycle and No0ConfigurationWithTheName1 have to exist on the ZalmeMex resource classes, and I should confirm that rather than assume it. Elsewhere, the remaining `Wms.Resources` and bare `Resources` references in other command handlers need the same treatment. The scheduler's unit-of-work call also moves from `readonlyTransaction:` to `readOnly:`, which should match the factory's parameter name and still needs a look at every call site.

A test should run the cycle with a worker whose config is missing. It should assert that the error text equals the formatted No0ConfigurationWithTheName1 from ZalmeMex.Resources.ErrorMessages with the expected label and name. It should also assert that progress starts and ends with the TaskCycle text followed by ": Start" and ": Stop", including when a step throws. Mainly, a clean compile of the whole solution confirms that no stray `Resources` reference binds elsewhere.